Clicking a saved bet in the code rotation grid does not restore it into the check boxes when the grid holds only one row; the boxes are cleared instead. Also, a restored anchor box is not counted or remembered the way a hand-ticked one is. As a result, later ticks go wrong after a restore. A restored bet should behave exactly like one ticked by hand.

At the moment the cell-click handler ignores header clicks, which have a row index of -1. It restores a bet into the boxes only when dgvCodeRotationNumberList.RowCount is greater than 1, so a grid holding exactly one bet falls through to the clear path. The check needs to be RowCount greater than 0. The comment says "more than one row" and should be updated to match.

The second problem is in the restore loop. It unsubscribes chkDareCode_CheckedChanged before setting Checked to true and then resubscribes, so the handler never runs. A manual tick would run it. That leaves s_iCurrentlyCount not incremented for the anchor (index 0), and the handler's m_chkLastGutCodeNumber never set. Rather than let the event fire, which could have other side effects, I'll do the same bookkeeping by hand when i is 0. I'll cast MainForm.m_I_DareCodeCheckedChanged to K3CodeTransformErBuTongDarePlay and skip the assignment if the cast gives null.

I still need to check whether s_iCurrentlyCount is reset before the restore, so the count doesn't pile up across clicks. A test should restore from a one-row grid, then tick and untick boxes and confirm the count and the anchor match what a manual entry would give.